The support-element list view controllers no longer build against the current framework types. `ListViewEditorModel` is now declared through a more general type, so calls such as `ElementId`, `ElementIdAt` and `BindingFieldDefinitionNamed` no longer resolve. `ApplicationModel.Description.HmiProduct` and `DomainApplicationModel` are also typed more broadly than the library and report code expects. These controllers need to build again and keep their existing behaviour. That covers library connect, sync, import, export, template selection and the detailed reports, all acting on the element the list view currently shows.

Every library operation here targets the element the list view is showing. `IsSupportElementConnected`, `SynchronizeFromLibrary`, `SynchronizeToLibrary`, `ExportToLibrary` and `ConnectToLibrary` each pass `ListViewEditorModel.ElementId` to the `ISynchronizableEditorModel`. The report generator turns a row position into an element id with `ElementIdAt(position)`. `SelectEngineeringReferenceFromCurrentAsTemplate` reads the "Label" binding field definition from the same model. The export dialog and `EngineeringLibraryService.EngineeringLibrary` both receive `ApplicationModel.Description.HmiProduct`.

The cause is not in this file. The declared type of `ListViewEditorModel` has become more general, and it no longer carries the element-id members or `BindingFieldDefinitionNamed`. `HmiProduct` now comes back as a type that the form model and the library service do not accept directly, since they want `HmiProductBeta`. The sibling controllers hit the same problem. They also lose `ReportFormModelFactory` on `DomainApplicationModel`, which is probably typed more broadly than `GraphicalApplicationModel` now.

I could narrow the property types back in the base classes, or add a strongly typed companion property. That would undo a widening that was probably made on purpose for other callers, and it would spread the change further. The code already shows the local pattern I want. The report path casts to `IReportEditorModelEx`, and the sibling controllers cast to `ICommitModel` and `IDomainElementEditorModel`. So I cast at the point of use. `ElementId` and `ElementIdAt` go through `IDomainElementEditorModel`. `BindingFieldDefinitionNamed` goes through `ElementEditorModelBase`, because that appears to be where it lives. `HmiProduct` is cast to `HmiProductBeta` in both the export form model and the library lookup. `Commit()` still resolves on the declared type in this file, so I leave it alone.

The cost is that type mismatches now surface at run time. If a controller is wired to an editor model that does not implement `IDomainElementEditorModel`, or does not derive from `ElementEditorModelBase`, the casts throw `InvalidCastException` where a compile error used to appear. The report path already accepts that risk, and its comment says so. The same applies to an `HmiProduct` that is not an `HmiProductBeta`. I still need to confirm that every editor model these controllers receive really satisfies those types. I also need to confirm that `HmiProduct` is always an `HmiProductBeta` in this application.

Behaviour must not drift. The comments insist that connection state follows the current element rather than a given row. Casting keeps that, because I read the same `ElementId` through the interface. `SynchronizeToLibrary` and `ExportToLibrary` must still commit pending edits before the id is read, so the library gets the edited values. The label-may-be-null handling in the template selection stays as it is. The other controllers need the same treatment. Some need `ReportFormModelFactory` reached through `GraphicalApplicationModel` in their `NewReportFormModel`.

A test should drive each operation through an editor model that implements the expected interfaces. For each sync, export and connect call it should assert that the synchronizable model receives the current `ElementId`. It should also check that `Commit` runs before the synchronize-to and export calls. For a given position it should check that the report generator is built from `ElementIdAt(position)`. It should check that the export form and library lookup get the application's HMI product. A negative test with an editor model lacking `IDomainElementEditorModel` would record the `InvalidCastException` we now accept.